On the map, the player can click any stage and its menu opens, even when the stages before it have never been cleared. A brand-new save can open stage 2, stage 15 or stage 22 straight away. That skips the intended progression. A stage's menu should open only once the stage before it has been cleared. Clicking a stage further ahead should do nothing. The star-lock dialog should still appear for the next stage when the star total is short. The map tests, and the other suites that reach play through the map, must start from saves that reflect real progress.

Right now the map tests start most sessions on a nearly empty save: NoGift plus a few prefs. They click stages such as Stage2, Stage15 or Stage41 freely. For the star thresholds they use a local Stars(total) helper. It writes only Level.NNN.StarsCount entries, three per stage until the total runs out, and never marks any stage complete. The tests pass only because the map currently opens a stage's menu regardless of whether the stage before it was cleared. Once the map enforces that, probably by checking the previous stage's Complete flag, every one of these setups becomes unrealistic and the clicks open nothing.

So beyond the map rule itself, the real need is a way to build a save that looks like genuine progress. I want one shared helper on PlayerSession that writes, for stages 1 to last, both StarsCount and Complete=1. It should take an optional star total so the threshold tests can hit exact counts like 29, 30 and 114. I give each stage at least one star, spread the extra stars two at a time from the first stage on, and cap each stage at three. With the default total every stage gets three. For 20 stages and 29 stars, the first stages get three, one gets two and the rest one, which sums to 29. Keeping Stars local would be wrong: it has no Complete flag, and BoardTests, BoostTests, ShopTests, StartTests, AdsTests and StoryTests all need the same thing. StoryTests already hand-rolls the exact pattern for 99 stages.

For each test I pick the smallest cleared prefix that makes its clicks legal. Anything that opens Stage2 gets one cleared stage. The Stage21 lock test gets 20 cleared stages, first with 29 and then with 30 stars. The 115-star threshold test gets 80 cleared with 114 stars, so Stage41 is reachable and still short. The review and share test clicks Stage15 and later tenth stages, so it gets 29 cleared. Play helpers elsewhere clear stage − 1 before adding their own prefs. The first-visit coin test is the awkward one. It is about a fresh save and its first-visit coins, so I would rather not seed cleared-stage prefs there. Instead I start it with --debug and use the debug view's open-all-stages button before clicking Stage10. That probably needs a short wait for the map to refresh before the click.

The edge cases worth care are the boundaries. Stage 1 must always open. A stage exactly one past the last cleared one should behave as before: menu, or lock dialog if the stars fall short. A stage two or more past should do nothing at all, not even the lock dialog. It also matters that the lock check does not fire first and mask the progression rule.

So I add a test pinning exactly that ordering. I start with 20 stages cleared and 29 stars. Clicking Stage22 leaves "dialogs: none". Clicking Stage21 then still shows Dialog_StageLock(Clone). That proves the new gate blocks stages beyond the frontier while the star lock still governs the frontier stage.

Besides the map code, I still need to check any other path into a stage, such as the marker walking to the next stage after a clear. It should keep working, and AfterAClearedStage… covers it once it starts from a cleared stage 1. I also need to confirm that the Complete key name the helper writes matches what the game reads.